When the shoe button is pressed, the new shoe tweens to the wrong spot if the shelf (shoeParent) isn't at the world origin. It ends up offset from its slot. The shoe should land exactly on its slot wherever the shelf is placed in the scene.

In ShoePlacer, the new shoe copies its scale, rotation and material from shoeParent's child at the current index. It then runs DOMove, which works in world space, to that child's localPosition. This only lines up when shoeParent sits at the origin, as the existing comment admits. Anywhere else, the shoe lands at the slot's offset from the world origin instead of on the slot. I'll pass the child's world position to DOMove instead. I could switch to DOLocalMove, but that only works if temp is parented under shoeParent, and I'd have to confirm that before relying on it. Using the world position is correct either way. Scale and rotation are copied the same way as before. The OnComplete that re-enables shoeBtn stays as it is.

LapTopShop has a similar mix-up, writing the CamTarget world position into a piece's localPosition. It needs the same kind of fix. The test should move the shelf off the origin, say to (5,0,0). With slots at local (i,1,0), each placed shoe should then end at world (5+i,1,0), and the button should be enabled again once the tween finishes.